The player's meter update reads left and right levels by forcing the engine's mixer stream to one concrete stream type. A mixer stream of any other kind breaks the meters. The meters should read levels from whatever mixer stream the engine provides, with the same percentage scaling.

On every visual timer tick, OnVisualTimerTicking casts SoundEngine.MixerStream to SoundStream, reads LevelLeft and LevelRight, and scales each from the 16-bit range to a percentage, so 16384 gives 50. The cast ties the meter to one stream class. If the mixer is another implementation, the cast fails on every tick. I plan to read LevelLeft and LevelRight straight from the mixer stream. That works only if the type SoundEngine.MixerStream is declared as exposes those levels, so I need to confirm it does. I'm not adding a type check with a fallback, because that would hide the problem rather than remove the dependency.

The null-forgiving assumption that the mixer exists once the timer runs stays as it is, and the comment should say only that. The Salamandra.Audio.Models.Streams import can go if nothing else in the file uses it, which I still need to check. A test should feed in a mixer stream that is not a SoundStream, with levels of 16384, and expect 50 on both meters. In the service that opens the voice-over player, dropping the (double) cast on TalkOverEndPos keeps 2500 giving 2.5 only if that property is a floating-point type. That needs a look, because integer division would give 2.